The main form's "Ablaufplanung" link pair carries a misspelled name. The two LinkLabel fields, their click handler and the designer Name strings all say "Timetbale" instead of "TimeTable". That typo leaks into UI automation: a test finds the link by its control name, so anyone writing tests has to reproduce the misspelling. We want the controls and handler named consistently as TimeTable, matching the TimeTableView they open and the TimeTableEditor permission, so searching and test lookups work naturally. Behaviour, layout and permissions handling must not change at all.

The main form declares two LinkLabel fields, TimetbaleEditLink and TimetbaleEditLinkPic. They form the text-and-icon pair for "Ablaufplanung". They show and hide together with the notes panel when btnNotes toggles. They are enabled in the bulk enable block and disabled when Globals.User.Perms.TimeTableEditor_View is Globals.Rights.none. Both are wired to TimetbaleEditLink_LinkClicked, which opens a TimeTableView as a dialog. The designer section sets their Name properties to the same misspelled strings and adds both to base.Controls.

Nothing is broken at runtime. The problem is the name itself. "Timetbale" is a transposition typo. It sits next to correctly spelled TimeTableView and TimeTableEditor_View, so a search for "TimeTable" misses these controls. The Name string also matters beyond the code. A UI test looks the link up through Ui.ClickLink(Main, "...") by control name, so the typo has become part of what tests depend on.

I want a pure rename to TimeTableEditLink, TimeTableEditLinkPic and TimeTableEditLink_LinkClicked. It covers the field declarations, the visibility toggles in both branches of the notes handler, and the enable block. It also covers the chained assignment in the permission check, the construction in the initializer, and every designer property line. The two LinkClicked subscriptions and the Controls.Add calls change as well. I keep the Name strings in step with the field names, as the designer convention expects, so runtime lookup by name matches the identifier. I could fix only the identifiers and leave the Name strings alone to keep the test untouched. That would leave the typo exactly where test code sees it, which defeats the point. Every other property stays as it is: Location, Size, TabIndex 11 and 10, ImageIndex 3, the colors, Visible = false and the "Ablaufplanung" text. So layout and tab order are unaffected.

The edge cases all come from string-based references that the compiler will not catch. The test that clicks btnNotes and then the link by name has to switch to "TimeTableEditLink", or it will fail to find the control. Anything else that looks controls up by name, such as resource files, settings or reflection, probably still needs a look. A .resx entry keyed on the old name would silently stop applying. Since the handler is private and is only subscribed in this file, renaming it is contained. Both links must still point to the same handler.

The same cleanup is happening elsewhere in the project. cmbGroup is becoming cmbUser, because it lists users, not groups. OldUserId is becoming OldUserIndex, because it indexes AllUsers. WeDe is becoming WeddingDetails. Those are separate files. Here I only need to make sure no leftover "Timetbale" remains in this form or its callers after the rename, and a project-wide search will confirm that.

For testing, the existing UI test is the right guard. It starts the main form, expands the notes section with btnNotes, and clicks the link by its corrected name. It then waits for TimeTableView and asserts the expected entries, "Trauung" and "Spiel". That pins down that the Name string, the event wiring and the visibility toggle all survived the rename. A permission-based check would also help. With TimeTableEditor_View set to none, both renamed links should end up disabled.